When a pile group has a pier height above zero but the pile cap is removed, the output writer leaves the pier node list empty. The pier rows of the results then have nothing behind them, and post-processing shows no pier response for that configuration. Those rows should report the pile head, the point where the load is applied, so results stay usable when the cap is removed.

Today the pier node tags are filled only when there is a pile group, the pier height is positive, the cap is kept, and m_intPierEles is non-null. Each tag is the BeamTag of a pier beam element end. If m_blRemovePileCap is set, m_intPierNodeTags stays zero-length, so the pier rows get no node. The pier element itself probably does not exist then, and m_intPierEles may well be null, so I can't index into it. I'll widen the condition to accept either a removed cap or non-null pier elements. For the removed-cap case I fill every slot with MeshNodeTag(plDoc.m_intPointLoadNode). That node is the pile head where the load goes in, and every pier row repeats it. Keeping the array length at m_intNumPierBeamElements + 1 means the downstream row layout doesn't change.

Now the array can have more than one entry with no real pier, so the "# pier" element block would write beam elements between identical nodes. I have to skip that block when the cap is removed. m_intEleTagPier is still assigned as before. A test should check two things with the cap removed and a positive pier height: every pier tag equals the point-load mesh node, and no pier elements are written. It should also check that the with-cap output stays the same.